Finishing or working with a questionnaire from the Question/QuestionList page fails. The page passes its question ids as a quoted, comma-separated list that ends with an empty '' entry, and the id-list check rejects that input. The check should accept this format so the flow works again.

The DAL method that cleans a comma-separated id list splits the value and runs long.Parse with InvariantCulture on each trimmed item. It then joins the normalised numbers back together. That works for a bare list like "1,2,3". QuestionList, though, sends its ids quoted ('12','15','') and closes the list with an empty '' entry. That entry used to be harmless because SQL Server converts '' to 0. Now long.Parse throws on the quotes, and it would throw on the empty entry too. So the questionnaire cannot be finished from that page.

I want the strict parse to stay, so any non-numeric input is still rejected. I won't loosen it to pass text through. I'll strip surrounding single quotes after trimming whitespace, and map an empty item to "0", which matches what SQL Server did with ''. Unquoted lists come out the same as before. The output is unquoted, which should be fine if the SQL compares numeric ids, but that needs a check. A test should cover the whole QuestionList flow through to finishing, as the new questionnaire tests do. It should also cover a mix of quoted, empty and plain items.